When the NAS share for the general affairs path can't be reached, the fallback branch builds two local paths in variables named only LocalPath2 and LocalPath3. The names don't say which is the folder shown to the user and which is the full file path the output goes to. I want them renamed so the branch reads clearly. The behaviour and the message text must stay exactly as they are.

In the fallback branch, the code builds a relative LocalPath from LOCAL_DIRECTORY_SLIP_PATH plus outputFileName. It also builds two more strings from CurrentPath. LocalPath2 joins CurrentPath and the slip-directory constant with a backslash. That is the folder named in the error message. LocalPath3 concatenates CurrentPath and LocalPath with no separator, and it ends up in KikakuPath as the target file. Nothing in the numbered names tells a reader that one is a folder and the other is a full file path. That distinction matters here, because the comment warns that the constant has to carry its own separators for the full path to be valid. I'll rename them LocalFolder and LocalFullPath and update their uses in the message and in the KikakuPath assignment.

I won't touch the concatenation itself, even though the separator handling is uneven. Changing how the paths are formed is a behaviour change, and this task is naming only. A test, if one exists, should check that the message text and the final KikakuPath value are the same as before. The variables are local, but I should still search the project to confirm no other file refers to the old names.